Picture resources can't be opened from two places. One is a resource's data-detail view in the prepare center, reached from a resource hotspot. The other is an external URL opened from courseware. Other formats such as video, PDF, text, Flash and ZHtml need the same support, so users can preview those files there as well.

Viewers and view models are picked by matching ResourceContract attributes on TypeHot, TypeFile, UsageEnvironment and ShowType. ImagePlayerViewModel declares contracts for file-attachment and User hotspots in Prepare and PlayerAssist. It has none for HotType.Resource in ResourceEnvironment.PrepareCenter with ResourceShowType.DataDetail, and none for HotType.OpenExUrl in ResourceEnvironment.Courseware with ResourceShowType.None. The lookup probably finds no match for a picture in those two cases, so nothing opens. The fix is to add those two contracts, following the existing attribute pattern, rather than adding special-case routing.

The view and view model have to match. ImagerPalerOther gets the same two contracts, and so do the Swf, Pdf and ZHtml views and the Video and Text views and view models. I still need to check that the enum values exist and that both the view and the view-model lookups resolve. A test should request a view for each new combination and each format and check that the right class comes back. It should also check that existing combinations still resolve to the same classes.